The naming in the drag-inertia code of InertableObject is misleading. The local called rotPower has nothing to do with rotation or power: it only holds which way the object slides, left or right. The accumulator in GetAvarageDragPower is just called res. Anyone reading the fling and settle logic has to work backwards to see what these values mean. Please give them names that say what they hold, with no change to how objects move.

In both inertia loops, the per-frame drag and the one in the later gravity path, the code derives a float from the sign of m_DragPower: -1 when it is zero or negative, 1 otherwise. It uses that value twice, to point the MoveTowards target left or right and to multiply the step length. The comment above the first loop explains the trick. With a negative power, both the sign and m_DragPower are negative, so the step stays positive and the object moves left. Calling that value rotPower hides this, so I'm renaming it to direction. In GetAvarageDragPower, res becomes sum, since it is a running total that is divided by the count only at the end. It is a pure rename, not a reshaping of the math. The sign-times-magnitude form is what the comment documents, and rewriting it as an absolute value would be a behaviour question rather than a naming one.

Nothing else has to change, because these are locals. The surrounding work in InputProcess and InteractableObject follows the same pattern. Things I am deliberately not touching still deserve a look later. In the later gravity path the loop decays power but reads its sign from m_DragPower. GetAvarageDragPower divides by m_DragPowerList.Count even when the list is empty. A test, or a quick play check, should confirm that flung objects end up in exactly the same positions as before, in both directions and with near-zero drag.